The code that carries hole loading rules between ShotPlus and the Cosmos platform still uses an older rule vocabulary: measured length, toe tolerance, subdrill, initiation time, delay, powder factor, tags and sequence. The rules now test a hole's ID, length, diameter, angle, hole type, material type, water column length, wet side length and whether it is wet. The conditions are greater than, less than, equal, includes and regex match.

Rules should go to the platform and come back unchanged. Today some properties map one way only, and regex matching cannot round-trip at all.

The extension class converts in both directions. ToHoleProperty and ToRuleDataValue pair rule data kinds with platform hole properties. ToRelationalOperator and its reverse pair rule conditions with platform operators. ToValueString and its counterpart translate the value text itself. Today these pairings follow the old model, and they are knowingly lopsided. The summary on ToHoleProperty says so. Subdrill and Sequence map forward to NumberMM and MeasuredLength, but those only map back to ToeTolerance and MeasuredLength. Is_Initiation is sent as Like and comes back as Is_Like. A rule that passes through the platform can therefore come back as a different rule.

The cause is that the rule model itself has changed. The data kinds become HoleID, HoleLength, HoleDiameter, HoleAngle, HoleType, MaterialType, WaterColLength, WetSideLen and IsWet. The conditions become rcGreaterThan, rcLessThan, rcEqual, rcIncludes and rcMatches. On the platform side, HoleProperty needs Length, Diameter, Angle, AmountOfWater, WetSides and Wet alongside Name, HoleType and MaterialType. RelationalOperator needs a RegEx member. The old members have no counterpart in the new model. Keeping them around for many-to-one mappings would only preserve the asymmetry, so I would rather make each mapping one-to-one. That lets ToRuleDataValue be stated plainly as the inverse of ToHoleProperty, and lets the summary say exactly that.

For values, the unit handling moves from NumberMM and ToeTolerance to diameter. Rule diameters are held in millimetres and platform diameters in metres. The forward direction multiplies by 0.001 and the reverse multiplies by 1000, both parsed and printed with the invariant culture, as the existing code already does. HoleType and MaterialType stay indexes into the ShotPlus lists, and a bad index still throws. HoleID keeps the wildcard conversion only when isRegex is set. I am not touching the index parsing, because its behaviour is not what this work is about.

Regex is the one genuinely new capability. Until now Like was the only text operator, so a regex rule had nothing to travel as. Mapping rcMatches to RelationalOperator.RegEx in both directions gives it a faithful path. rcIncludes keeps Like. Anything unmapped still throws ArgumentException from the default branch of each enum mapping, while the value conversion passes unmapped kinds through unchanged. That is the right failure for a value the platform does not recognise, rather than a silent substitution.

Everything that names the old enum members has to follow. That means the enum definitions themselves, the rule editor, any stored rules that are read back, and the export form. The export form is being reworked at the same time and now finds its plan through the site and the PlanID in the blast's Cosmos settings. Old saved rules that still refer to toe tolerance, delay or tags probably need a migration or a clear rejection. I still need to check how those are persisted.

Tests should pin down several things. Every RuleDataValue should round-trip through ToHoleProperty and back to itself, and the same for every RuleCondition through the operator mappings, including rcMatches. Each function should throw for an out-of-range enum value. Diameter text should round-trip, "250" to "0.25" and back to "250", under a non-English current culture. A less tidy diameter is also worth a check, because multiplying by 0.001 and then by 1000 can leave a trailing floating-point residue in the printed string. Finally, HoleID should pass through unchanged when isRegex is false and be converted when it is true.